Deleting a qualification in the qualification navigator can remove the wrong entry. This happens when the rows are shown in a different order from the backing list. Also, if loading the qualifications fails, the tree can be left stuck in its loading state. Deletion should always act on the row the user picked, and the tree should recover after a load error.

Today the delete handler takes the focused node and looks up its position with m_pTree.Nodes.IndexOf. It then reads aAuthList at that index, relying on the list staying in the same order as the root nodes. If the rows get reordered, for example by sorting, the index points at a different QualificationInfo and the wrong qualification is deleted. The load code already stores each QualificationInfo in the node's Tag when it appends the node. So I'll cast node.Tag to QualificationInfo instead of indexing the list. That makes row order irrelevant and avoids a possible out-of-range index. Column 0 is still used for the confirmation text. The unused index lookup can probably go, but that needs a check of the rest of the handler.

In the load method, EndUnboundLoad and Update only run on the success path. If a ServiceErrorException or another exception is caught, BeginUnboundLoad is never matched and the tree stays frozen. Moving both calls into a finally block fixes that. A test should sort the tree, delete a row, and confirm the matching qualification is removed. A second test should make loading throw and confirm the tree is usable afterwards.